Nothing in the test suite renders the sign-in page through the site's precompiled view engine, so nobody learns when the form stops posting the fields the login action reads. We want a test that renders that view with realistic data. Today the shared test setup gives such a test no way to adjust the resolver it installs.

Env.UseLocator builds a Mock<IResolver>, sets up the handful of services existing tests need (IMetaModel, UnhandledExceptionHandler, FeatureToggles and a few others), and passes r.Object to Locator.InitializeWith. It returns void, so the mock is gone once the method ends. A view rendering test probably asks the locator for services none of those setups cover, and a plain Moq mock hands back null for those. The rendering test needs that resolver to return default mocks instead.

The least intrusive fix is to have UseLocator return the Mock<IResolver>. The caller can then set DefaultValue = DefaultValue.Mock itself, and current callers that ignore the result keep working as before. I prefer this to a second setup method or a parameter, because it keeps one place that builds the locator. The new test should render LogIn with the AccountModel and LoginModel that the GET action passes. It should then check for the post method, the Username, Password and RememberMe inputs, and a Destination input that carries its value.